When the detached CMS is built for a PDF signature, the step that merges the CMS's own certificates with our chain and drops duplicates is a hand-written loop with a side set. It is bulkier than it needs to be. I want it shorter and easier to read, with no change to the resulting certificate set.

Right now I read the certificates out of `signedData.Certificates` and wrap each one as an `X509Certificate`. I then append `_chain` and walk the sequence. A `HashSet<X509Certificate>` decides whether each certificate is new, and only new ones go into an `Asn1EncodableVector` that feeds the `DerSet`. That is just "concatenate, keep first occurrences, project to structures", so a single LINQ pipeline says it more directly: `Concat(_chain)`, then `Distinct()`, then select `CertificateStructure` cast to `Asn1Encodable`, then `ToArray()`, with the array going straight into `new DerSet(...)`.

`Distinct()` uses the default equality comparer, the same `Equals`/`GetHashCode` the `HashSet` relied on. It keeps the first occurrence in source order, so the deduplication result matches. The cast is needed so the array has the element type the set constructor expects. The detached content info, CRLs and signer infos stay as they are. A test should cover the case where the signer's certificate also appears in `_chain`. It should assert that the detached CMS lists each certificate exactly once, and that chain-only certificates are still included.